Each report section's print on/off choice should be remembered across sessions under its own name. Today the sections start from one shared default, and the setting's load and save do not go through the project's single registry instance and its usual read/write calls.

Right now LoadSettingValueFromRegistry gets a Registry from RegistryProvider.GetRegistry() and calls Load with RegKey and _registrySubKey. A missing value falls back to a fixed string, which is then passed to bool.Parse. SaveSettingValueToRegistry calls Store with Enabled.ToString(). I want both methods to use the shared Registry.Instance and its get_value and set_value calls, keeping the same key, value and subkey arguments. Going through the provider is probably inconsistent with how the rest of the project reaches the registry, and a single instance avoids having two access paths to keep in sync.

I need to check that get_value returns null, not an empty string, for a missing value, so the fallback still applies. Otherwise bool.Parse would throw. The same applies to any stored text that is not true or false. ReportPrintingVisibilities also has to change: it now shares the static Visible for every section, and should build each section with nameof of its property as the key. A test should save and reload one section and confirm the value comes back. It should also check that a missing key gives the default, and that switching one section off leaves the other sections unchanged.